The purchase window's view model no longer builds cleanly. The add-on entitlement service now exposes a single, clearly named entry point for applying an entitlement snapshot, and the name EntitlementState is ambiguous between namespaces. The file should compile again, and add-on ownership should still refresh whenever a snapshot arrives.

The view model hands each verified snapshot to `_addonEntitlement.Apply(snapshot)` in two places. One is the initial load, which also sets `_storeOwnershipReady` and builds the Store offers. The other is the refresh path, which checks `_entitlementRequest` and the session before storing `_lastEntitlementSnapshot`. The add-on service is converging on one method, `ApplySnapshot`, for this. The referral center already moves from `Replay` to it, so `Apply` here has to follow. The short verb `Apply` also collides in meaning with other `Apply` calls, such as the min-size guard, which is being renamed to `ApplyMinSize`. I'm keeping the call sites and their order unchanged and only changing the name.

Separately, `EntitlementState` is probably visible from more than one imported namespace: `App.Taskbar` is imported here, and `Localization2` defines one too. So I add a using alias that pins it to `Localization2.EntitlementState`, matching the alias in the plugins file. The referral center pins the `App.Taskbar` one, which still needs a look to confirm that is intended there. A test should check that both the load path and the refresh path still update add-on ownership from the snapshot.